EntryEditorForm2 reaches many of its own controls through zero-argument getter calls such as GetTextEdit23(), GetComboBox2(), GetSortLookup(), GetRegionLookUp() and GetButton5() instead of naming the control. In the input-reset, default-loading, lookup-binding, save-and-close and button-lock routines this clutters every line and makes the code harder to read, search and review. The form's code should refer to these controls directly, the same way across all of the class's partial files, and every field reset, lookup tag, binding and enabled state must stay exactly as it is now.

Today ClearInputs resets each editor through a getter call: GetTextEdit32().Text, GetText6().EditValue = 0.0, GetActiveCheck().Checked = False, GetRegionLookUp().EditValue = DBNull.Value, and so on. The defaults routine sets the region lookup from Number3 the same way. The lookup-binding block builds each Tag and then calls GridHelper.BindLookUpFromFile with the control fetched twice more through its getter. The save-and-close path logs GetTextEdit23().Text through MainMenuHelper.WriteLog. The sync-state branch disables GetButton5(), GetButton32(), GetButton2(), GetButton3() and GetButton42(). Nothing here fails. The problem is noise: a getter call on a form's own control says nothing more than the control's name does, and it hides the fact that every call hits the same control.

For a set of controls I will replace the getter with a direct reference: TextEdit32, Text4, TextEdit23, TextEdit27, Text5, TextEdit45, TextEdit51, Text3, Text2, FilterBox, customerLookUp, ComboBox2, CategoryLookUp, Text6, activeCheck, SortLookup, SortBox, PageBox, enabledCheck, regionLookUp, and Button5, Button32, Button2, Button3 and Button42. I will take them one control at a time instead of rewriting every getter in the form at once. That keeps each step easy to check, and it lets me convert a control in every partial file together: MainGridView, CategoryLookUp, Text6, Label8 and ViewMenu change in the other partial files in the same pass. The getters I leave alone, such as GetText06(), GetDate1(), GetLookUp2() and GetCheckBox1(), stay as they are for now.

The behaviour has to stay identical. That holds only if each getter simply returns its control. I need to open each one before I convert it and confirm it does no lazy creation, caching or other side effect. If one does, that control stays on its getter. Several names are lowercase (customerLookUp, activeCheck, enabledCheck, regionLookUp). VB resolves names without regard to case, but I will write each one exactly as its declaration spells it so the code stays consistent. The CType casts around GetDate1() and GetEmailEdit() belong to getters I am not converting, so they stay as they are.

Order matters in ClearInputs, so I will not reorder anything. _isDirty is cleared only after every field reset, and the comment says the grids are detached before RefreshData(False) runs. Those lines keep their position. The DBNull, empty-string and 0.0 defaults stay the same, and so do the checked-by-default boxes (CheckBox2, Check01, CheckBox1, enabledCheck). The Try/Catch blocks and their GridHelper.ShowTimedAlert handlers also stay the same. In the binding block the CallerVerifier.GetString2 arguments are opaque values, and I copy them through unchanged.

Elsewhere, every partial file of EntryEditorForm2 that still calls one of these getters needs the same treatment, or mixed styles will remain. I will search the project for each getter name. A getter may also be called from outside the form. I still need to check that, and I will not remove any getter while a caller remains.

A test should pin down observable state. After ClearInputs, each converted control should hold the same value as before: empty text, DBNull, 0.0, or the expected checked state. The lookups should carry the same Tag and bind with the same arguments. regionLookUp should take Number3 when defaults load. When DataImportHelper.GetSyncState() is true or the transfer mode is 2, all five buttons should still be disabled. WriteLog should still receive the text of TextEdit23.